A conversion run has no way to tell its listener that it has finished. The one-shot run reports its file list and each result, but never its end, and the watched-folder run reports nothing at all while it works through its files. A caller showing progress, such as the command-line runner, cannot tell when to wrap up, and tests cannot wait for a run to end. Both kinds of run should report the files they will convert and each result. Each should then signal completion once, whether it ends normally or is cancelled part way through.

Today the file has two loops that do nearly the same thing. The watched-folder thread expands each source path into the files of that folder, then calls TriggerConversion on each file, checking the token first. RunOnce takes GetAllDirectoriesOrFiles as it is and reports that list before it starts a worker thread. The worker converts each path, skips null results (a file stopped by the cancel), collects the others and reports each one. Neither loop tells the listener that it is done. The watched path also ignores the progress object entirely.

I will fold both loops into one private method. It takes the file list, the token, the progress and an optional results list. It reports the files, converts and reports each non-null result, adds it to results when a list is given, and reports completion at the end. The watched path passes null for results and materialises its expanded file list with ToList so it can be reported. RunOnce keeps its own list, which is not expanded, so the files reported there stay the same. One behaviour moves: the file list in RunOnce is now reported from the worker thread instead of the calling thread. Listeners that care about threads probably need a look. Keeping two loops and adding a completion call to each would leave the same cancel and null-result rules written twice, and they have already started to differ.

Completion runs after the loop whether the loop ends by break or by running out of files, so a cancelled run still reports it. The exception is StopConverting. If it ends the worker thread forcibly after the grace period, the final report may never run, and that still needs checking. An empty list should still report an empty file list and then completion.

The interface gains ReportCompleted, so every implementer must add it. The command-line listener already has an empty AllFinished that becomes this method. The test's private Progress class becomes a shared RecordingProgress that sets an event on completion, so other tests can wait on it. The RunOnce test should check that the results match what was reported and that completion was signalled.